The mob-jobs test suites each have their own Shoot helper, and the hosted suite copies the whole arrow-release sequence line for line from the in-process one. That sequence sets the scene timing, spawns the arrow above the player, wires its inventory and builder, toggles split-screen mode around a step, and reports the trigger touching the target. Any fix or tweak now has to be made twice and can easily drift apart. I want one shared release sequence used by both suites, with each suite's Shoot keeping its own arrow-slot assertion and behaving exactly as it does today.

Today MobJobsTests.Shoot fetches the player's Inventory and Builder, asserts FindArrow(false) is 7, sets "casTahaj2" to 0.5, instantiates arrowPrefab one unit above the player, assigns inv and build on ArrowPlayerAttack, sets GameManager.mpl and mpmode from the mode argument, and carries on with the rest of the release. HostMobJobsTests.Shoot asserts slot 4 on its inv field and then repeats the same sequence with builder.Arrow[3] as the prefab: EngineHost.Step, mpl reset to false, and OnTriggerStay sent with the target's Collider. Only the slot assertion and the prefab differ.

I'll move the shared part into an internal static method on MobJobsTests. It takes the Builder, the prefab, the target and the mode, and each Shoot keeps its own assertion before calling it. A static method taking a Builder fits better than a shared base class, since the two suites derive from different bases (GameTest and HostGameTest). The helper only has the Builder, so it has to get everything else from it: the spawn position comes from builder.transform.position instead of player.transform.position, and the inventory from builder.GetComponent<Inventory>() instead of a passed-in inv. That holds only if the Builder sits on the player object and that player's Inventory is the one the host suite keeps in its inv field. It is probably true in both suites, since the in-process suite reads both components from player, but I still need to check how the host fixture sets up builder and inv.

No other code needs to change. The existing shooting tests in both suites are the check. They should still pass unchanged, which shows the arrow still spawns at the same spot, still credits the same inventory, still turns split-screen on only during the step, and still hits the target through OnTriggerStay.